The shared test world cannot yet drive EDS reprocessing of a tile layer. A test needs to acquire a tile with EDS on, change the selected elements, then reprocess the stored spectra and check that images appear for the new elements. Two things block it. The fake tile layer's channel list is fixed and never grows when channels are created or added. Code that has no service locator cannot find a logging service. The test world should support this scenario so reprocessing can be covered.

Right now the test world's tile layer mock hands back the same empty List<IChannelDefinition> for ChannelDefinitions. CreateChannel, AddChannel and ClearChannels are not set up, so Moq returns its defaults and nothing is recorded. Reprocessing probably creates a channel for each new element and adds it to the layer. The test must then check that a channel whose DisplayName is "Si" exists, so the mock needs real backing state. I'll keep one list, return it from ChannelDefinitions, and have AddChannel append to it and ClearChannels empty it. CreateChannel should return a Mock<IChannelDefinition> with SetupAllProperties. That lets the engine set DisplayName and other properties and read them back. The factory has to run on each call, so I use the Returns overload that takes a lambda; that way every channel is a separate object. Putting this in the shared world rather than in one test keeps the other tests, which never touch channels, working as before.

The second gap is logging. The reprocessing path probably reaches for logging through MapsServices.Current and not through an injected locator. So the world should register its Logging mock there right after creating it. Current is probably a process-wide singleton, and I still need to check how it behaves when AddService runs again from another TestWorld. The test should confirm the first acquisition writes Fe and O and reprocessing adds Si.